Asking CheckPrice for a car id that does not exist makes the workflow fail with an unhandled exception, and the hosted service answers callers with a SOAP fault. Cars whose day price is null in the schema cannot be priced either. An unknown car, or a car without a price, should give no price, so callers get an empty answer rather than an error.

Today CheckPrice queries CarStore.Cars and takes First(). The data service answers a lookup for an unknown id with a 404, which reaches the workflow as a DataServiceQueryException. The current test asserts that exception, and the service test expects a "<s:Fault>". The price is also a problem. Day_UnitPrice is nullable in the schema, but CarPrice is OutArgument<decimal>, so a missing price has nowhere to go. I'll make CarPrice OutArgument<decimal?>. Then I'll set IgnoreResourceNotFoundException on the context so the 404 comes back as an empty result, and use FirstOrDefault(). A null car and a null price both become a null output. Catching the exception around First() would be the other route, but it would leave the nullable-price case unsolved and would treat a normal outcome as an error.

The tests have to change to match. CheckPrice tests now build OutArgument<decimal?>. The known car C1 still yields 45.00m. For X9, the test should assert that outputs["CarPrice"] is null, and should no longer look for DataServiceQueryException. That also makes the System.Data.Services.Client using unnecessary. At the service level, X9 should answer with a nil decimal instead of a fault.